Dashboards read a driver's lap history while the telemetry reader is still writing to it, and the tuning results for springs and slip have the same issue. The collections behind them are not built for that, so a dashboard refresh that lands mid-update can throw or see broken data. Merely looking at a driver's current lap also creates a history entry, so a display can change the model. Reading laps and tuning groups from another thread needs to be reliable and free of side effects. Lap-time lookups must still return the earliest matching lap.

In Driver, `_laps` is a plain `Dictionary<int, LapInfo>`, and `GetOrCreateLapInfo` adds to it with `Add` after a `TryGetValue` miss. `CurrentLap` is defined as `GetOrCreateLapInfo(CurrentLapNum)`, so any dashboard reading the property from its own thread writes to the dictionary, racing the reader thread. `TuningSpringsResults._laps` and the slip groups `_slipLaps` follow the same get-or-create pattern. I'll switch all three to `ConcurrentDictionary` and use `GetOrAdd` on a miss. Two racing callers then receive the same instance. Locking would also work, but every enumeration and every lookup path would have to take the lock, and a missed one would be easy to overlook.

Reads should not create entries. `CurrentLap` will return the existing entry or `_noLap`, the same empty placeholder `LastLap` already uses, and I'll update its comment to match. This means the update path that records pits and invalid state must no longer go through `CurrentLap`. Otherwise it would write into the shared `_noLap`. It will call `GetOrCreateLapInfo(CurrentLapNum)` explicitly, which keeps creation on the reader thread.

The lap-time lookup currently walks `_laps.Values` and breaks on the first `LapTime` match. That worked because the plain dictionary happens to enumerate in insertion order. `ConcurrentDictionary` makes no such promise. So I'll scan every entry and keep the match with the lowest key, which makes "earliest lap with that time" explicit.

Tests should drive a driver through several laps and sectors and check the session, personal and theoretical bests. They should also check that the lap-time-only best update points back at lap 1 when its time matches. A slip test should confirm per-lap groups still accumulate and average. A UDP test that waits only on car data before asserting lap values probably needs to wait for lap data as well.